The POP3 client class in the Alleza.Mail namespace is hard to read in several places. Line endings are sometimes written as the literal "\r\n" even though the class already has a CRLF constant. The receive buffer size is written as an odd expression with a multiplication by 1. Some locals have meaningless names such as intTemp1 and intCount1. I want this tidied so the protocol handling reads consistently and the intent of each variable is clear, with no change in behaviour. That makes later maintenance of the message parsing less error-prone.

Right now the class mixes two ways of writing line terminators. The QUIT command is sent as "QUIT" plus a literal "\r\n" in two places: on the failure path after connecting, and in Close. The multi-line receive loops check whether strLast ends with "\r\n.\r\n". The retrieve methods, meanwhile, already use a CRLF constant when locating the end of the status line. Having both spellings makes it unclear whether they are meant to be the same thing, so I'll use CRLF everywhere.

This only stays behaviour-neutral if CRLF really is "\r\n". The retrieve code uses CRLF.Length to step past the "+OK" status line and to trim the trailing terminator, so it is almost certainly that two-character string. I'll still confirm its declaration before relying on it. For the terminator check I'll build CRLF + "." + CRLF instead of adding a second constant. That keeps the change small and shows the dot-line structure of the POP3 terminator directly. The same check appears in both the string-returning receive method and the byte-array one, so both get the same treatment.

The renames are purely local. In the list parsing, the loop index intCount1 sits right next to intCount and is easy to confuse with it. It indexes lines, so intLine fits; it copies strs[intLine + 1] into astrListMail[intLine], which skips the status line. In the two methods that strip the "+OK" line, intTemp1 holds the index of the first CRLF, which is where the status line ends, so intStatusEnd describes it. Each name is scoped to its block, so nothing outside has to change. I'm deliberately leaving the arithmetic around intLen alone even though it reads oddly, because this is a readability pass and not a change to parsing.

The receive buffer expression 1024*1024*1 evaluates to the same value as 1024*1024. The trailing factor only adds noise, so I'll drop it. The timeouts and the rest of the connection setup stay as they are.

Any test should pin down that nothing observable changes. QUIT must still go out with a CRLF terminator, both on failed login and on Close. The multi-line readers must still stop exactly when a read ends with the line holding a single dot, because the loop examines strLast rather than the whole buffer. Listing and retrieving should return the same strings as before for a canned server response.